The report query code in the inventory data layer is cluttered with casts that add nothing, such as converting the report type number to an int when it is probably one already. This noise makes the SQL-building code harder to read and review. Please tidy the sales report queries that filter by ledger number, in line with the similar cleanup elsewhere in the layer. The generated SQL and report results must not change.

Two sales report queries build a WHERE clause on TransSalesHead.TransactionDate with a BETWEEN range. When ReportTypeNumber is not zero, they append a filter on TransSalesHead.LedgerNumber, and when ReportKeyNumber is not zero, a filter on TransSalesDetails.ItemNumber. The ledger filter casts boRptBasic.ReportTypeNumber to int before concatenating it, but the item filter right next to it concatenates ReportKeyNumber with no cast. Elsewhere in the layer, ReportTypeNumber is passed straight into AssignReportTables and into the TransTypeNumber subqueries with no cast. So the property is probably already an integer and the cast is redundant. I still need to confirm its declared type.

That check matters because string concatenation uses the value's own ToString. If ReportTypeNumber turned out to be an enum, dropping the cast would put the member name into the SQL instead of a number. If it were a floating type, it could print a different form. If it is an int, the text stays identical. Dropping the cast only keeps the output the same in that case. Rewriting these queries with parameters would be a bigger change than this tidy-up calls for.

The same cleanup is going on elsewhere: the BOReportDate alias and its casts, a redundant double cast around Math.Round, and sbyte casts on SetError codes. I apply the same change to both query sites here so they stay consistent. A test should run each report with a nonzero ReportTypeNumber and check that the generated SQL still contains the same numeric LedgerNumber literal. It should also check that a zero value still leaves the filter out.